Every parameter handler class for a "NAME(args)" meter parameter carries its own copy of the same read, group-read and write logic. This one, for the BILNG billing day (a hexadecimal number), is an example, and so are the event-threshold and SIZnn handlers. The copies differ only in the parameter name and the index of the value inside the reply. Because of this, a fix to the shared behaviour has to be repeated by hand in every handler, and the copies can drift apart. The handlers should become thin wrappers around one shared implementation, and their observable behaviour must stay exactly the same.

Right now the BILNG handler builds its own request list in GetToReadParam. It returns nothing if the stored value's State is already 1. Otherwise it formats "NAME()" when paramIndex0 is negative, or "NAME(paramIndex0)" when it is not. ReadValue loops over those requests and passes each ConfigValue.Read result to a private SetValues. SetValues writes element 0 into the parameter's VALUE through SetMeter and At. SetReadValue does the same with ConfigValue.Group when IsDone is false. WriteValue calls WriteAt with a ToMeter converter and sets State to 1 on success. The threshold handler and the SIZnn handler contain the same code, changed only in the index (Math.Max(paramIndex0, 0)) or in the name (name plus a two-digit index).

I am moving each operation into ConfigValue as a static helper: ToRead takes the sender and the dictionary key triple, and ReadMeter, GroupMeter and WriteMeter take the name or requests, the value index, and the dictionary key triple. Each handler then reduces to one call, and the index it needs is passed explicitly. For BILNG that index is 0. I am not folding the index into a shared ConfigParametr-based method. If I did, the helper would have to guess the index convention, and that convention really differs between handlers. SIZnn also changes the name rather than the index, so the name has to stay a parameter too. GetToReadParam stays as a public entry point because the framework probably calls it by signature, and ReadValue keeps routing through it. The comment saying the value is hexadecimal moves from the removed SetValues onto ReadValue so it is not lost.

The edge cases need to behave exactly as before. ToRead still dereferences GetValueFomDict without a null check. That is unchanged, and I keep it as it is so the refactor stays faithful. WriteMeter keeps the null guard on v. GroupMeter fetches v once and passes the same pointer to both IsDone and SetMeter; before, the code fetched it twice, which should be equivalent. A null result from Read or Group is handed to At exactly as it was before. The other handlers that share this pattern (the threshold one, SIZnn, and probably more) need the same conversion, and any that use bit fields may move to the new field helpers, but each of those still needs a look.

A test should pin down several things. GetToReadParam should return an empty list when State is 1, and the correct "NAME()" or "NAME(n)" string otherwise. A read should store reply element 0 in meter format. A group read should skip values that are already done. A successful write should set State to 1, and a failed write should leave it unchanged.